When the world stops and the camera lets the characters walk off-screen, the run never actually ends. Power-ups, the pause button and the score display stay live, and no end screen appears. After the walk-off, the run should end as a normal game over, with no revive offer.

Right now this sequence calls worldStateController.StopMoving() and clears cameraFollowPlayer.CameraTargetToFollow, and then it stops. GamePlayVariables.Instance.IsGameStarted stays true. Active power-ups and their panel remain. The scoring view is never reset. The pause handler stays interactable, so the player can still pause a run that is effectively over. I could route this through the usual game-over path, but that path probably offers a revive, and a revive makes no sense after the characters have left the screen. So I'll do the teardown here myself.

The teardown marks the game as not started, calls powerUpsModel.ResetAll(), calls powerUpPanel.HideAllPowerUp(), fires the "Reset" trigger on scoringViewManager.animator, and disables and hides pauseHandler. I'll schedule FinishGameOver with a 2-second Invoke so the walk-off stays visible before the end screen shows. Because the pause handler is off during that delay, the player can't pause in the gap.

A test should check four things: IsGameStarted is false right away, the pause handler is inactive, no revive prompt appears, and FinishGameOver runs once after the delay.